Outgoing server messages are sent by calling the network client directly from gameplay and UI code, including the chant and use messages in YinZhangSkill. All sends should go through a single network-layer entry point. That lets send behaviour be managed in one place across the project.

Right now YinZhangSkill calls NetClient.Send in two places. The first sends tos_fight_chant_skill when the chant starts, and right after it sets m_recvServerRsponse to false. The second sends tos_fight_use_skill once the hero lands. The same direct NetClient.Send call is spread through skills, weapons, drop pickup and many panels. Because of that, nothing sits between game code and the client, and no single place exists to change send behaviour. I am moving every call site over to NetLayer.Send with the same message objects. NetLayer.Send probably just forwards to the client, but I still need to check that.

I am not wrapping sends per feature, and I am not adding a local helper in SkillBase, because that would only spread the indirection around again. The order matters in one spot: the chant send must still come before m_recvServerRsponse is cleared. Many other files change the same way, and I still need a project-wide search so that no NetClient.Send call is left behind. A test should check that tos_fight_chant_skill and tos_fight_use_skill each still go out exactly once, with the correct skill_id.